The prefetch path properties for the many-to-many collections reached through DangKyThua (DaMucDichSuDung, DonDangKy, GiayChungNhan and Nguoi) cast their intermediate relation to IEntityRelation before passing it to PrefetchPathElement2. That value is probably already an IEntityRelation, so the casts only add clutter and may raise redundant-cast warnings. The same pattern appears across other entity classes in the DAL. Please clean these up so the prefetch code is easier to read and builds with fewer warnings. Each prefetch path must still build the same element as before.

Each of these four prefetch path getters builds a relation collection. It adds DanhMucMaCapEntity.Relations.DangKyThuaEntityUsingDanhMucMaCapId with the aliases "DanhMucMaCapEntity__" and "DangKyThua_", then adds the DangKyThua relation to the target entity. It returns a new PrefetchPathElement2 built from the target's entity collection, relationTemp, the two EntityType ids, the relations collection, the property name such as "NguoiCollectionViaDangKyThua", and RelationType.ManyToMany. The only odd thing is that relationTemp is wrapped in an explicit (IEntityRelation) cast at the call site.

I expect relationTemp to be declared as IEntityRelation, because the sibling entity classes declare their equivalent local that way. If so, the cast is an identity conversion and the compiler or an analyzer reports it as redundant. I still need to check the declaration in this file. If it turns out to be a concrete relation class that implements the interface, the implicit conversion to the interface still applies, so passing the variable without a cast still compiles.

The thing I need to watch is overload resolution. PrefetchPathElement2 is a library type and may have more than one constructor. If one overload took a more specific relation type, removing the cast could make the compiler pick that one. That is unlikely: if the local is typed as the interface, an uncast argument binds exactly as it does now. Even so, I will check which constructor the call resolves to after the edit.

There are other ways to tidy this. I could retype the local, introduce a helper that builds these many-to-many elements, or reformat the long constructor calls. I am leaving all of those alone. The four getters should change only at the cast, so the argument order, EntityType ids, property-name strings and the relations collection stay exactly as they are. That keeps the change easy to review and unlikely to alter behaviour.

The same cast appears elsewhere. Some classes pass (IEntityRelation)intermediateRelation or the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation cast to PrefetchPathElement2. At least one wraps a relation in the cast just to call SetAliases on it. I will remove those in the same pass so the DAL is consistent, and only where the local is already declared with the interface type. The outer (IEntityCollection2) cast on the collection argument is a separate question. I will leave it unless I can confirm it is just as redundant.

Nothing should change at runtime, so the first check is a clean build, ideally with the redundant-cast warnings gone for these files. A useful test reads each of these prefetch path properties. It should assert that the element's property name matches the string passed in, that the type of relation is ManyToMany, and that the source and destination entity types are DanhMucMaCapEntity and the expected target. It should also confirm that the relation collection still holds the two joins with their aliases. Running an existing query that prefetches one of these collections, such as NguoiCollectionViaDangKyThua, and comparing the fetched entities before and after would show that the SQL joins are unchanged.